The compliance-opinion download form still builds its process record with the old Lorvavex process-info type. It needs to use the NASA process-info type, so that this form's process id and its downloads and sends fit the process layer the other forms now use.

Right now the form keeps its process in a field of type CLS_LorvavexProcess_Info. GetProcess builds one of those with Id set to 1 and a fresh GUID as PROCESSID. Load calls GetProcess once, so that single id covers every download and send the form makes. The field and GetProcess should use CLS_NasaProcess_Info instead, because that type probably belongs to the NASA.PROCNASA layer the project is moving to.

The smallest fix is to swap the type and keep the field name _LorvavexProcess and the way the process is built, so the single-GUID-per-form behaviour stays. Renaming the field is cosmetic and would touch more lines. I still need to check that CLS_NasaProcess_Info has the same Id and PROCESSID members, and whatever else GetProcess sets. I also need to check that the download and send code paths accept the new type. A launcher test that opens NFK (which opens xNFF100022) should confirm the form still loads with its document and delete choice.